Several small reliability issues in the article service need fixing. When computing an article's rotation or its last-30-days figure fails, the error is logged but the method still goes on to compute a result from whatever value it had, instead of giving back a clear "0". Updating a bill-of-materials field matches the numeric counter as quoted text. The FTP folder check and creation leave their responses open, which can exhaust connections over repeated use.

In RotazioneArticolo and Ultimo30GArticolo, the catch block only calls serviceGestisciEccezione.FileScriviLog and then falls through to the final return, which converts maxValue to a double (and in RotazioneArticolo divides by DateTime.Now.Month). If the failure happened before maxValue was set, or set it to something unusable, that conversion can probably throw again outside the try, or return a misleading number. Returning "0" straight from the catch gives callers a predictable result. I'm keeping the string return type rather than changing the signature, since callers probably display these values directly. A test should force the query to fail and check that each method returns "0" and does not throw.

The DistintaBase update builds its filter as Contatore = quoted SqlTesto(contatore). Contatore is a counter, so the filter should use SqlNumero and compare it as a number, as the other numeric filters probably do. I still need to check that callers always pass something SqlNumero can format. For FTP, the FtpWebResponse objects from the ListDirectory check and the MakeDirectory call are never closed. I close each one as soon as GetResponse returns. A using block would be another way to do this, but for the ListDirectory check an exception still goes to the catch that marks the folder as missing, so closing right away keeps the current flow.